The spell classes compare the hit mode with bare numbers: 0 for a normal hit, 1 for a knock-up or fly hit, 2 for a knock-back. Nobody can tell what a check like `hitMode == 1` means without tracing callers. AreaDamageAtTargetSpell and its sibling spells should express these checks by name, so the branches can be read and kept consistent. Behaviour must not change.

In AreaDamageAtTargetSpell, the server damage handler and HitTargetInServer branch on `hitMode == 1` to apply the fly effect using param1 and param2 scaled by 10000. HitTargetInServer also returns early when `hitMode != 0` or there is no curTarget. The callers in NormalSpellBase pass the same literals. Other spell classes do the same: SimpleAttackSpell treats 2 as knock-back, and its comments hint at what 1 and 2 mean. I'll use the HIT_MODE enum values NORMAL, FLY and BACK in place of the literals. I'm keeping the `short` parameter type and casting, rather than changing signatures, because the server protocol and the overrides across many files depend on `short`.

Each enum value has to equal the literal it replaces: NORMAL 0, FLY 1, BACK 2. Otherwise the server mapping silently breaks. I still need to confirm HIT_MODE's definition. No test exists for this, but checking that those three enum values stay 0, 1 and 2 would pin the contract down. The default parameter `hitMode = 0` in the override signatures stays numeric.